The editor compares product and animation values against bare numbers, such as product id 2 for the 150LK_cb and animation 0 or 1, with comments explaining what each number means. Replace these magic numbers with named values, so the special cases are readable and stay consistent across the editor files.

In this file, refreshing the active cycle checks `_polWorkspace._PRODUCT_ID == 2` and relies on a comment saying that id 2 is the 150LK_cb product. For that product a scrolling label replaces the whole cycle, is anchored at x 0 across the full width, and the grid is rebuilt with one row. Other editor files carry the same kind of literals. Animation 0 means none, 1 means right-to-left shift, and product 2 appears again when toggling animation. If any of these spots drifts, the behaviour differs silently. Elsewhere `Product.ELDEVEX` is already compared by name, so naming the rest fits what is there.

I will compare against a named 150LK_cb product value and update the comment so it no longer restates the number. The edits in the other files must use the same names. Where and how those names are declared still needs a look to confirm they are in scope in every file. The values themselves must not change. A test should confirm that a 150LK_cb workspace still collapses to one scrolling label and that other products keep their cycles.